When PunchIn runs on Mono, some settings come back empty on the next start. This happens for any setting that was never read during the session, not just for ones left at their default. Every setting should keep its value or its default across restarts.

Right now SettingsSavingEventHandler walks this.PropertyValues and reassigns PropertyValue only where UsingDefaultValue is true. That covers Mono's settings provider writing default-valued settings as empty values. It misses another case. A setting that was never read since the start is probably also written as empty, and those are not necessarily flagged as using the default, so they slip past the check. On the next launch they read "" instead of their default or their stored value.

The simplest fix is to drop the condition and mark every setting as set to its own value before the save. Reading PropertyValue should load the stored or default value, and writing it back should mark it as set, so the provider serializes a real value. Saving settings that already carry explicit values should not change anything. I'll update the doc comment to name both cases. A test should save without touching a setting, reload, and check that the default is preserved.